The multiplayer level manager script is hard to read and review. Many conditions are written as negated comparisons, such as "not less than or equal", which hide their real boundaries. There are also redundant casts, a repeated condition, a branch test that just means "otherwise", and unclear local names. This makes the race-flow, lap-timing and winner logic easy to misread when someone changes it. The script should read plainly, with every condition showing its direction and boundary directly. Gameplay, networking and timing behaviour must stay exactly as they are now.

The script in LevelManagerMulti works, but it is hard to follow. Most timing checks are written backwards. The server restart reads `!(Network.time <= stopTime)`. The best-lap update reads `!(bestLap<=lapTime)`, the winner check `!(tmpTotalTime>=bestTotalTime)`, and the glow cap `!((0.05+speed*0.012)>0.4)`. Each one makes the reader negate a comparison in their head to find out whether equality counts. The comments above these checks already state the intent in positive terms. For example, "a strictly lower total replaces the best one, so on a tie the first to report keeps the win". The code should read the same way.

My plan is to flip each negation into its direct form. `!(a <= b)` becomes `a > b`, and `!(a >= b)` becomes `a < b`. `!(x > 0.4)` becomes `x <= 0.4`. These rewrites keep the boundaries unchanged. A speed whose glow comes out at exactly 0.4 still updates the alpha. A Network.time equal to stopTime still does not trigger the restart or the return to level selection. An equal lap time still leaves bestLap alone. An equal total still keeps the earlier winner. The only inputs where the two forms differ are NaN. Timing values and a velocity magnitude should probably never be NaN here, so I accept that.

The other changes clean up the same way without changing behaviour. The winner condition tests `playersDone>playerCnt` twice, so I drop the duplicate. In ColorTrack, `i>2 || i<2` after an `i==2` branch is simply `else`. Casting `childCount-3` to Int32 does nothing, because childCount is already an int. `(bool)playerT` becomes `!playerT`, which goes through the same Unity object truth test. `GetChild(0).transform` is just `GetChild(0)`. `playerT.transform.gameObject` becomes `playerT.gameObject`. currentTrack is assigned from FindGameObjectWithTag, so it is already a GameObject and `.gameObject` can go. The extra parentheses around Resources.Load are also removed. For naming, `tmpTrackT` becomes `track`, and the RPC parameter `tmpNetViewID` becomes `player`, since it is a NetworkPlayer and not a view ID.

I could restructure the index-based search for NetPlayer objects more heavily, for example stopping at the first owned player. I choose a plain foreach with no break instead. The old loop had no break, so when several objects match, the last one found wins. Keeping that order avoids a subtle change. The bikeMaterials loop also becomes `foreach (Material mat in ...)` in place of the `as Material` copy. A null entry would have thrown on `mat.color` either way, so that case does not change. Renaming the RPC parameter is safe because Unity RPCs are matched by method name and argument types, not parameter names. I should still check whether anything else refers to `tmpNetViewID` by name, though a parameter name normally cannot be referenced from outside the method.

Nothing outside this script should need to change. The public and RPC method signatures keep their names and types. SpawnPlayers.reinitLevel, OptionMenu.musicOn and MenuBackground.newTrackMat are used the same way as before. All the comments stay valid.

Tests should pin down the boundaries I might get wrong. A speed that makes the glow come out at exactly 0.4 must still update the alpha, and a faster speed must not. Network.time equal to stopTime must not restart the round, and a later time must. An equal lap time must not replace bestLap, except in the first-lap case where bestLap is 0. Two equal totals must keep the first reporter as theWinner. Finally, with more than one owned NetPlayer, which is probably impossible in practice, the last one found should still become playerT.